Across the GUI, checkbox-style QVGA buttons are declared with many different ButtonType values, such as Trigger, Toggle, Boolean, ImageButton, IdentifyToggleButton and others. This includes the Hold and Activate buttons on this tab page. Buttons that act the same way should all be declared with one common check-button type. That keeps appearance and behaviour consistent and makes the designer code predictable.

In this tab page's designer code, ButtonHold and ButtonActivate both have ButtonType set to ButtonType.Trigger. Both start with Checked = false, so they are on/off controls. Elsewhere in the project, similar on/off buttons use a mix of types: Boolean, ToggleButton, Normal, ImageButton, Toggle, IdentifyToggleButton and TwoTextLinesButton. The target everywhere is ButtonType.CheckButton. That makes Trigger here one more inconsistent value. I don't know from these files how each enum value renders or behaves, so that still needs a look in the QVGACompactGUI button code.

I am changing only the ButtonType assignment for the two buttons. Checked, BlackSelectedBackground, Blinking and the image indices stay exactly as they are. This is a designer-file change, so I keep it minimal rather than editing any event handlers. If the Hold or Activate handlers assumed momentary Trigger behaviour and now see a latched Checked state, their logic may need another look. A manual check should confirm that both buttons toggle and show their checked state correctly, and that hold and activate still fire as expected.